Under Mono, exporting a grid to PDF from the grid toolbar produces no table columns. The visible-column lookup finds nothing. The PDF should contain every visible column, in the order the user has arranged them, just as it does on Windows.

In SetDynamicGridDefaultValues, the PDF generator collects columns by walking m_dataGridView.Columns with GetFirstColumn(Visible) and then GetNextColumn. Under Mono that walk returns none, so m_columns ends up empty and the document has no table. I don't want to rely on Mono's state-filtered navigation at all. Instead I'll enumerate the Columns collection with LINQ, keep the columns whose Visible is true, and order them by DisplayIndex. That keeps the display-order semantics the old comment promised. It also needs a System.Linq using.

The print generator uses the same loop and has the same flaw, so it gets the same replacement. Columns that are hidden must still be left out. Ties in DisplayIndex shouldn't occur, and OrderBy is stable anyway. A test should check that a grid with rearranged and hidden columns exports exactly its visible columns, in display order, when run under Mono.